A weekly report schedule loses its time of day when it is read back. It is saved for Monday at 8:30, but the parsed date carries whatever time FirstExectionDate or the current moment happens to have. The parsed schedule should keep the stored hour and minute, so that editing and displaying schedules shows the time the user picked.

At the end of Parse, every mode except Once sets param.Date to item.FirstExectionDate, or to DateTime.Now when that is null. Earlier in the method the stored hour and minute are already decoded for the mode, but this final assignment ignores them. The result depends on the clock reading at parse time or on the time portion of FirstExectionDate, not on the schedule itself. The fix is to keep the day from FirstExectionDate or today, take its Date to drop the time, and then add the stored hour and minute. I don't want to drop FirstExectionDate, because it still supplies the day for these modes.

The Once mode is handled separately and stays out of this. A test should call Update with Weekly, a date of 8:30 and Monday, then call Parse and assert that the parsed Date has hour 8 and minute 30. That pins down the round trip no matter what the current time is.